The EPA pass-by-noise test plugin no longer builds against the current version of the shared VBOX test-suite library. The trigger-condition names it uses for its run start, speed gate, exit-RPM and distance-reset conditions no longer exist, and at least one VBOX channel it refers to has moved to a different channel set. The plugin needs to compile again and keep detecting runs as it does now. That means the same start-value and exit-RPM crossings, the same 40-unit distance reset, and the same requirement that speed is at least 2 before a hit counts.

Today the trigger logic builds its conditions from TestCondition objects combined in OrCondition and AndCondition collections. When a start channel is configured, the start condition fires on TriggerCondition.Rising or TriggerCondition.Falling through StartOnValue. Otherwise it fires on TriggerCondition.Changed of VBoxChannel.Seconds, or on ChannelA equal to 0. That start condition is ANDed with a guard of VBoxChannel.Speed using TriggerCondition.GreaterThanEqualTo 2, so no fake hits are recorded. The exit condition crosses the floored ExitRpm (or -1 when there is no session data) in either direction. The distance reset crosses ResetDistance in either direction on VBoxChannel.Distance.

The library's TriggerCondition enum has new member names, and some channels now live in VBoxChannel2, so these references no longer resolve. The closest equivalents are as follows. "Rising through a value" becomes ValueGreaterThanAndIncreasing. "Falling through a value" becomes ValueLessThanAndDecreasing. GreaterThanEqualTo becomes GreaterThanOrEqual. For the time channel's "changed", the nearest member is ValueIncreasing. ChannelA now belongs to VBoxChannel2. Seconds, Speed and Distance stay on VBoxChannel.

I want a one-to-one mapping onto the existing enum members, not a rewrite of the condition trees or a local adapter layer. The OrCondition pairs already express "crosses in either direction", so only the member names and channel-set references need to change. The structure, the values passed in, and the trailing true flags all stay as they are. That keeps the behaviour change as small as the library allows, and it mirrors the same renaming in the other files of this plugin. There, EngineRpm, Throttle and Microphone move to VBoxChannel2, and AboveThreshold and BelowThreshold map onto the same pair of crossing members.

The one mapping that is not obviously identical is Changed becoming ValueIncreasing on the Seconds channel. The nearby comment still says the start fires on "any change of the time channel". Time normally only increases, so this is probably equivalent in practice. It could differ if the seconds value ever steps backwards, for example at a wrap, so I want to confirm how the library defines ValueIncreasing. I also need to check that each member has the same edge semantics as the old one. In particular, GreaterThanOrEqual must still include exactly 2, and the crossing members must still treat the -1 exit-RPM fallback sensibly.

Several other parts of the plugin have to move with this so the whole project builds. Gauge value categories change to None, High and OK, and the gauge key is referenced as WotCountdownGaugeKey. The plugin category becomes DriveByNoise, and the online run-checking mode becomes NotNeeded. Gauge layouts use DashboardDataMode.DisplayValue. Result columns use ParameterUnitType.Percent with an order argument. The run result casts to EpaPbnTestViewModel and reads the maximum through a member named max. The remaining changed files still need a look for any further renamed references.

A test should pin down several things. The start condition should fire when the configured start channel passes StartOnValue in either direction, and not while it stays on one side. With no start channel, it should fire on an advancing time channel or ChannelA reaching 0. The speed gate should reject hits below 2 and accept exactly 2. The exit condition should trigger on crossing the floored ExitRpm in either direction. The distance reset should trigger on crossing ResetDistance going up and going down.